Custom error lookup breaks once one component has component-level configuration disabled. From then on, custom errors stay off for every component, even those configured as enabled, until the process restarts. Each call should honour the status of its own component and leave the global setting untouched.

Today GetCustomError writes the component-level result straight into the shared `enabled` field. It does this when both `bCompLevelEnabled` and `enabled` are set, using the status returned by `ComponentLevel.GetComponentStatus` for that component. Suppose one component comes back "False". `enabled` is then set to false, so the outer `bCompLevelEnabled && enabled` guard fails on every later call. No other component's status is ever asked for again. The first negative answer wins for the life of the instance, and with concurrent calls the outcome depends on ordering.

The fix is to take a local copy, `bEnabled`, from `enabled` at the start of the call and apply the override to that copy only. The branch that follows then tests `bEnabled`. The global flag stays as it was read from configuration. The same pattern is needed in the glossary and custom-URL helpers, which mutate their fields in the same way.

Edge case: when component-level checking is off, or `enabled` is false globally, the local copy simply equals `enabled`, so behaviour there is unchanged. A test should call GetCustomError first for a component configured as disabled, then for one configured as enabled, and check that the second call still takes the enabled path.